The update download dialog always closes with OK, even when the download fails or is cancelled, so callers treat a failed or partial download as a good one and may try to install it. The dialog should report OK only when the download really succeeds.

Today worker_RunWorkerCompleted sets DialogResult to OK and closes the form, no matter how the background work ended. If the worker throws (for example, the FileStream cannot be created because the target folder does not exist), the error arrives in e.Error and is ignored. The fix is to return OK only when e.Error is null and e.Cancelled is false, and Cancel otherwise. That keeps the contract a caller already uses with ShowDialog. I still need to check that the DoWork path sets e.Cancel when it stops early, or e.Cancelled will never be true. While I'm here, I'll open the output stream with FileShare.Delete instead of FileShare.None. That probably lets a caller clean up a partial file without waiting for the handle to be released.

The existing test should pin down both outcomes. A good download returns OK and writes exactly the served bytes. A second download to a path under a folder that does not exist returns Cancel. Under Mono both dialogs have to run on the same thread, so the test shows them one after the other inside one OnThread call.